The client tests and the lobby tests each keep their own copy of the same helpers: the Duel room settings, a routine that starts the online server on 127.0.0.1 with a free port and tears it down, and a loop that pumps lobbies until a condition holds. The copies have already drifted: only the lobby copy can pass extra start arguments such as the game-type policy, or tolerate a game-type folder that was never created. I want one shared set of helpers that both test classes use, covering both needs.

Today the client tests hold private versions of Duel, OnOnlineServer and Until. OnOnlineServer passes exactly PORT BIND-ADDRESS DATA-FOLDER GAME-TYPE-FOLDER to OnlineServer.Start. Its cleanup deletes the temporary game-types folder unconditionally. The lobby tests carry near-copies under the names Duel, OnServer and Until. Their OnServer appends extra arguments, for example "Open" for the game-type policy, and deletes the folder only if it exists. The duplication is the problem, and the lobby version is the more capable one.

I'll keep the client-test helpers as the single copy and make them internal. I'm keeping them there, not in a new shared helper class, because ClientTests already holds them under fitting names and the lobby tests already lean on ScriptingTests.DataRoot across classes, so one more such reference is in keeping. OnOnlineServer takes params string[] more and concatenates them after the four fixed arguments, which needs System.Linq. With no extra arguments, existing callers build the same array as before. The cleanup gains a Directory.Exists guard. The server may not always create the game-types folder, and an unguarded Delete would then throw from the finally block and hide the real test failure. The guard covers that case.

In LobbyTests I remove the private copies and the MatchType and RoomSettings aliases that only Duel needed. Callers switch to ClientTests.OnOnlineServer and ClientTests.Until. Any other use of Duel in that file still needs a look so it points to ClientTests.Duel. The existing chat-filter test already pins the extra-argument path, because it expects GameTypePolicy.Open when "Open" is passed. The client tests cover the default path.